The PDF generation code still targets the old iTextSharp API, which has the `Color` class with upper-case constants such as `BLACK` and `BLUE`. We need to move the InfoTR2PDF project to the newer iTextSharp release, where that API no longer exists. The goal is for the project to build and produce the same PDFs as before: black default text, blue underlined hyperlinks, the same section background colours, and the same embedded graph images.

This class builds a text section for the PDF. It aliases `Color` to `iTextSharp.text.Color`. It builds its default font with `Color.BLACK` and its hyperlink font with the fully qualified `iTextSharp.text.Color.BLUE`. It exposes `ColorFondoTitulo` and `ColorFondoCampos` typed as that same old class. In the newer iTextSharp the colour type is `BaseColor`, and its constants use Pascal case (`Black`, `Blue`). So every one of these references stops compiling once the library is upgraded.

I want to keep the `using Color = ...` alias and just point it at `BaseColor`. That way the short `Color.Black` call sites stay readable and the edit stays small. Where the code writes the fully qualified name, I change it to `iTextSharp.text.BaseColor` directly. The two public properties have to change type too, so any caller that assigns them must now pass a `BaseColor`. Those assignments still need a look across the project.

The same migration reaches sibling files. The line and field classes use `Color.BLACK` too, and the field class needs the alias added because it has none today. The document writer drops `Document.Compress` and switches to `PdfWriter.PdfVersion14`. Its `Image.GetInstance(bmp, Color.YELLOW)` calls go through a PNG conversion helper instead. A test should check that a sample document still renders end to end, with text and hyperlink fonts in the expected colours.